In the listBox1 owner-draw handler, the rectangle for the status dot is named rc95. The name says nothing about what it holds, so anyone reading the drawing code has to work it out. It should get a name that says what it is, and drawing must not change.

The handler draws a 10 px filled ellipse in the item's color at the left edge. It then draws the item text in bold, offset right by that rectangle's width. The rectangle is called rc95, which is opaque. A comment already says it is a status dot, and the text offset uses its Width, so the variable carries meaning in two places. I'll rename it dotRect to match the comment and the dotBrush it is filled with, and update both places it is used: the FillEllipse call and the RectangleF for DrawString.

This is a pure rename inside one method's scope. Coordinates, colors, fonts and disposal stay exactly as they are. I won't extract helpers or restructure the Font handling here, because that would go beyond a readability fix. To test it, I'll confirm it builds and that list items still render with the same dot position and text offset.